In the UI manager, several method parameters and locals have names that don't say what they hold. Single letters and stray English like `T`, `S` and `Obj` sit next to otherwise Chinese identifiers. Some locals use the `属性_` prefix, which elsewhere in the class marks the manager's own fields. That makes the sandbox toggle handler, sunlight spawning, the collision loop, scene switching, dialog open/close and battle start harder to read. I want these names to be descriptive and consistent with the class's naming. Gameplay and the Inspector-wired UI events must behave exactly as they do now.

This is a readability pass over the UI manager with no change in behaviour. `更新_UI_选项框_沙盒` takes a `Toggle T` and pairs up mutually exclusive toggles. If a faction or direction toggle turns on, its partner turns off. If it turns off while the partner is also off, it forces itself back on. `事件_场景切换(string S)` loads a scene by name, and the dialog helpers take a `GameObject Obj` and set it active or inactive. The sunlight spawner, the collision loop and battle start each hold a local with the `属性_` prefix: `属性_阳光`, `属性_标签` and `属性_UI卡牌`. That prefix is what the class uses for its own fields, such as `属性_初始化UI`, so these temporaries read like members.

I'm giving each one a name that says what it is. The toggle parameter becomes 选项框 and the scene name becomes 场景名. The dialog parameter becomes 对话框. The spawned sun, the tag string and the card become 阳光, 标签 and 卡牌. I'm keeping the method names as they are, because those handlers are probably bound to UI events by name in scenes or prefabs. Renaming a method would quietly break those bindings. Renaming a parameter does not affect them, since the binding goes by method name and argument type. The approach is deliberately narrow: apart from shortening one scene-loading call, I'm only renaming locals and parameters, and leaving the field names and the overall prefix scheme alone.

Scope clashes need checking. The collision loop already declares a local `阳光` inside the "阳光" case. The sunlight spawner's new `阳光` lives in a different method, so the two don't collide. I still need to confirm there is no field called 阳光, 标签 or 卡牌 that code inside those methods means to reach. A new local with the same name would shadow that field, and the code would still compile but read the wrong value. In battle start, the loop's `卡牌` must not collide with any other local in that method, and the `switch` on `属性_单位名字` now reads it through `卡牌`.

While in `事件_场景切换`, I'm shortening the call to `SceneManager.LoadScene`. That only compiles if the file imports `UnityEngine.SceneManagement`, so I need to look at the using directives and add the import if it is missing. The scene-reload method just above still spells out the full namespace. I'm leaving it alone for now. If an unqualified `SceneManager` turns out to be ambiguous with some other type in the project, I'll keep the fully qualified form instead.

No other file should need to change. Callers pass arguments by position, and the Inspector bindings reference methods, not parameter names. Anything calling these methods with named arguments, like `S:` or `Obj:`, would break, so a quick search for those is worthwhile.

For verification, behaviour must match exactly. Clicking a faction toggle should switch off its partner. Turning off the only active one should turn it straight back on, and the direction pair should act the same way. Falling sun should spawn with the 天降 type and a Y speed of -1.5. Collisions tagged "阳光" should still be handled. Starting a battle should move every carried card into the battle-card state and set passive flags such as 绿化带 and 晋升. The scene-switch and dialog buttons in the scene should keep working without re-wiring.